Delete cmdlets such as the segment delete are declared with ConfirmImpact High, yet they run without any confirmation prompt. They also ignore -WhatIf and -Confirm. Destructive NSX deletes should go through the normal ShouldProcess confirmation, so users are protected from accidental removal.

In the segment delete cmdlet, SuppressShouldProcess returns the result of comparing "get" to "DELETE" case-insensitively, with "|| true" appended. That comparison is always false, so the trailing "|| true" decides the value, and the property always returns true. The base class is therefore told to skip its ShouldProcess handling, and the High ConfirmImpact has no effect. The same expression appears in other delete cmdlets, including the sub-cluster, IGMP profile, BGP and inter-VRF routing config, latency stat profile, transport zone, firewall session timer binding and Tier1 L2VPN service and session deletes. It probably also appears in further files, which still need a look.

The fix is to drop "|| true" and keep the string comparison, so the property returns false for these deletes. I am not hardcoding false, because keeping the comparison keeps these cmdlets uniform with the read cmdlets. I also remove the comments that described the always-true behaviour. A test should check that each delete cmdlet reports SuppressShouldProcess as false, and that -WhatIf skips the API call.